The highlightBehavior script stores its highlight child object in a field named `cp`. The name says nothing about what the object is. Rename it so a reader can see at a glance that it is the highlight toggled by quest state. This matches the cleanup of unclear names elsewhere in the project, and behaviour must not change.

Right now Start looks up the QuestStep on this object or a parent and caches the first child as `cp`. Update then turns that child on while questStep.active is true and off otherwise. The field is private, so only Start and Update use it. Renaming it cannot affect anything outside the class or any serialized inspector data. I'm calling it `highlight` because that child is the visual highlight the component exists to drive. The same pass is replacing terse names like `bo`, `ba` and `s` in other scripts with descriptive ones.

I'm leaving the logic alone. That includes the if/else that could be written as a single SetActive(questStep.active) call. It also includes the existing assumption, noted in the comment, that there is at least one child and a QuestStep on this object or a parent. Changing either would go beyond a pure rename. No test should see any difference: the child object still toggles exactly as questStep.active does.